The alpha curve on UIAnimationCurveAlpha is sampled against total game time rather than the time since the component started. Any fade that begins after the curve's length has passed ends up stuck at the final value. The fade should play from the start of the curve every time. It should also stop advancing when isWorking is false.

Right now Update fetches the CanvasGroup and sets its alpha to animCurve.Evaluate(Time.time). The existing comment admits the problem: Time.time counts seconds since the game started. A UI element enabled a minute into play therefore reads the curve far past its end, and depending on the curve's wrap mode it either clamps to the last key or lands somewhere in a loop. It never plays the intended fade-in. The isWorking field exists but Update never checks it, so it has no effect.

I'll keep a private accumulated time per instance. Each frame while isWorking is true, I add Time.deltaTime to it and evaluate the curve at that value. When isWorking is false, I return early, so both the clock and the alpha freeze. I'd avoid recording Time.time at start and subtracting it, because then pausing would not hold the position. Edge cases: the accumulator is not reset when the component is re-enabled, which may need a look. A test should confirm that alpha matches animCurve.Evaluate(0) near the start regardless of when the scene began, and that toggling isWorking off holds the alpha steady.